The SessionModule result code has many stale or unused `using` directives. After recent namespace moves, `WavelengthType` is also ambiguous in some files. The result view models need to compile cleanly, with no name clashes. Dead imports that make dependencies hard to read should go.

This file imports several namespaces it probably no longer uses: the common Comparers, Utils and Views.Dialogs namespaces, Brimerel.MIP.UI.Common, and Result.ViewModels.Graph. It also imports Result.Models along with other namespaces. After the reorganisation of the result view models, more than one of those namespaces probably exposes a `WavelengthType`, so the bare name may no longer resolve to a single type. I could fully qualify every use of the type. A file-level alias pointing at `Brimerel.MIP.UI.SessionModule.Result.Models.WavelengthType` is less noisy, though, and matches what I am doing in the sibling files.

Before I drop each import, I need to check that nothing in the file still uses a type from it. Extension methods and XML-doc references can hide such uses. The same clean-up applies across the module: the other step files get the same alias, plate view models get qualified `Layout.Model` types, and the Steps namespace change needs matching imports. A full build of the module is the real test here, including a check that no new ambiguity warnings appear.